The generated NSX Policy Invoke-* cmdlets, such as Invoke-GetTNJsonReportForATZ, declare their verb through the wrong PowerShell verb group. This probably keeps the module from building. The cmdlet attributes should use the verb group where Invoke is actually defined, so the module compiles and every cmdlet keeps its current name.

The Cmdlet attribute on InvokeGetTNJsonReportForATZ takes its verb from VerbsCommon.Invoke. As far as I know, PowerShell's VerbsCommon class has no Invoke member; Invoke is defined in VerbsLifecycle. So the attribute probably fails to compile, or at least the verb is filed under the wrong category. The fix is to take the verb from VerbsLifecycle.Invoke. It resolves to the same "Invoke" string, so the cmdlet name stays Invoke-GetTNJsonReportForATZ. SupportsShouldProcess, ConfirmImpact.High and the OutputType stay as they are.

I could hard-code the string "Invoke" instead, but the other attributes use the standard verb classes, and the named constant keeps the approved-verb check in place. The same mistake appears across many sibling cmdlets, including the GlobalInfra Get/Patch ones, the Read* ones, DeleteVpcSubnet and PatchOdsRunbookSetting. They all need the same edit, and I should search the project for any remaining VerbsCommon.Invoke. A test should check that the module builds, imports without unapproved-verb warnings, and still exposes each Invoke-* cmdlet under its existing name.